The battle tests drive the game in ways a player never could, and they leave one result unchecked. The boss fight starts by calling the popup's fight method directly instead of pressing its fight button, so a broken button would go unnoticed. The tournament test never checks that a signed-in Google Play Games player gets their experience posted as a leaderboard score after the fight. The boss test also starts from an area state that probably does not match a player who has reached that boss. The tests should follow real player paths and check the leaderboard post.

Right now the shared BossFight step list begins with "call BossPopup.ExecuteFight". That goes straight past the UI: the method runs even if the popup's fight button is not hooked to it. Some steps in the suite already go through buttons ("click AttackButton", "click ContinueButton", "click SkipButton"), but many others call methods directly, such as "call TourneyListPopup.ExecutePlay" and "call UnitSelectionScreen.GoToGame", so this step is not the odd one out. I want it to read "click fightButton". For that to work, the test scene has to hook the BossPopup's fightButton to its ExecuteFight, and I'm adding that hook in the scene setup next to the other BossPopup extras. Both boss fights in the leaderboard test use the shared list, so the change covers both of them.

The tournament test checks the afterscreen, the request counts, the tour status and the return to the menu. It never checks the Google Play Games score post. That post probably only fires when the player is signed in, so I set GPG_SIGNED_IN to "1" in the run's environment before the game starts. Then I assert that the output has "GPG: score " followed by game.Player.exp and " on ". The value comes from the saved player after the run, so the test pins down that the score sent is the final experience and not some earlier figure. I leave the leaderboard id out of the assertion so it does not depend on the exact id. Whether the environment flag is read this way and what the log line says exactly is in the other files, and I still need to confirm the string matches.

The boss test builds its game from WithAreas(1). I'm changing the state so that area 1 is marked won with a generateTime of GameRun.Now minus 60. My guess is that the boss popup and its leaderboard expect the area to be cleared and its timer already running, as it would be for a real player. Without that, the popup may open in a state no player can reach, and the leaderboard part could be checked against the wrong setup.

What the tests should pin down: pressing the real fight button starts the boss fight and leads to unit selection, both on the first visit and on the second, where the intro is skipped. The signed-in tournament run should post exactly the player's saved experience. The existing request-count and status assertions stay as they are, so they should still hold with the new environment and state.